The user-management screens guard the super administrator by testing for a bare role id of 1. This happens when deleting a user and when resetting a password. The magic number hides what the check means and is easy to get wrong. The check should read as a named role, and behaviour should stay exactly the same.

In this view model, Delete and ResetPassword both stop early when CurUser.RoleId equals 1. They then show "超级管理员不能删除" or "超级管理员不能重置密码". The number carries the meaning of "super administrator" with nothing to name it. The same literal appears in the user-edit dialog, which disables role editing, and in the role-list view model, which builds a RoleSimpleModel with id 1 for "超级管理员". If these spots drift apart, the protections stop matching. I want to compare against the UserRole.Boss enum member cast to int. The cast is needed because RoleId is an int. I'll use the same form in the other files so there is one source of truth. Message-type literals in the chat dispatcher get the same treatment with MessageType.

The behaviour only holds if UserRole.Boss really has the value 1. I still need to check that in the enum's definition. That value is what a test should pin down. Beyond that, a test should show that deleting or resetting the password of a RoleId 1 user is still refused. Deleting or resetting any other role should still go through the normal path.